The world tests carry scaffolding that obscures what they check. Every test that places the player goes through a private helper that toggles a possible CharacterController around a position write. Two skill-object tests each build the same inactive GameObject (gravity-off rigidbody, sphere collider, skill object with no lifetime) in eight near-identical lines. One damage test ends with a stray write to the creep's pain-state chance after its last assertion. I want these tests shorter and plainer to read, with unchanged coverage and meaning, so that future world tests are easier to write and review.

Today each placement of the player goes through MoveTo, which looks up a CharacterController on the component, disables it if one is there, sets transform.position, and re-enables it. Disabling matters for a CharacterController because the controller can write its own position back over a plain transform write. The `if (cc)` guard already treats the controller as optional, though. Before I drop the helper I want to confirm that the player object does not rely on a CharacterController, or that a plain write otherwise holds until the next Step. If that holds, `P.transform.position = ...` says exactly what the test means, and the toggle is noise.

The replacement is mechanical. Each `MoveTo(P, x)` becomes a direct assignment with the same target expression: the despawn check at (-150, 1, -150), the offsets of 12, 30, 10 and 6 units from a creep, the trigger positions at (30, 1, 30) and (40, 1, 30), and the spots beside the chest, key, portal and breakable. None of the Step counts or assertions around them change. I considered keeping MoveTo as a one-line wrapper. A wrapper that only assigns a position hides nothing worth hiding, so I am inlining it.

The two skill-object tests repeat the same setup. Each creates a "_skillObject" GameObject, sets it inactive, adds a rigidbody with useGravity false, adds a SphereCollider with some radius, adds a RigidbodySkillObject, and sets timeToDissipate to 0. I am pulling this into a small static helper that takes the radius and returns the skill object. Each test then reaches back through `so.gameObject` for what differs. J27 sets the collider center to (0, 0.29, 0) and keeps a handle on the Rigidbody. The other test marks the collider as a trigger. The helper's summary should say it mirrors how a skill's prefab holds the object: no gravity of the rigidbody's own, no lifetime, and inactive. The inactive start matters because each test configures fields before anything wakes.

The knockback test ends with `c._scriptCreep._basePainStateChance = 20;` after its last assertion. Nothing in the test reads it afterwards, so it has no bearing on what the test checks. It looks like an attempt to put a shared value back. I will remove it, but I still need to check how that field is set earlier in the test and whether the test fixture reloads the creep's scriptable data between tests. If the data is not reloaded, the reset belongs in teardown rather than tacked onto one test's tail.

Some edge cases need care. J27 needs its Rigidbody variable under the same name, because later lines use `rb`. `SceneBuilder.Set` for `objectSpawn_interval`, `lookAtSyncTarget` and `gravityScale` stays with each test, since those differ. The helper must not activate the object, or Awake would run before the tests finish configuring it. The Flat helper and the Live counter stay as they are.

For verification, the whole world suite should still pass with identical assertions. The despawn test should still see creeps at capacity, then none once the player is far away. The tag test should still show the tag at 12 units and hide it at 30. The trigger test should still count on and off transitions. The interact, teleport and key tests should still see their prompts and pickups. If any placement test starts failing after the inlining, the player is probably being snapped back by a controller, and that is what I would check first.